The On hook class for PlanarRealtimeReflection has no orig/hook delegate types for several of the component's methods: its constructor, OnDisable, OnWillRenderObject, CreateSurfaceObjects and UpdateCameraModes. Right now only things like sgn can be hooked. Mod authors need to intercept the reflection setup and teardown, so these methods should be hookable with the original passed in, the same way the existing methods are. Related hook classes for other game types need the same coverage.

At present the On.PlanarRealtimeReflection class declares delegates for a subset of the game type's methods, such as hook_sgn, which takes PlanarRealtimeReflection.orig_sgn and a float. The constructor, OnDisable, OnWillRenderObject, CreateSurfaceObjects and UpdateCameraModes have no matching delegate pair. Without them, a handler cannot be typed against those methods. Any event accessors that name these hook types also have nothing to resolve to. I will add an orig_X and hook_X pair for each method, following the existing pattern. Each hook takes the orig delegate first, then the instance, then the method's own parameters. Each one is marked EditorBrowsable(Never) like its neighbours. The instance parameter has to be written as global::PlanarRealtimeReflection, because inside namespace On the bare name would bind to the hook class itself. The constructor uses the ctor suffix and takes only self.

The signatures have to match the target methods exactly, or detour registration will probably fail at runtime. CreateSurfaceObjects takes a Camera and a ref Camera, so the ref must carry through to both orig and hook. UpdateCameraModes takes two Camera values by value. The parameter names camera and camera1 are unclear but harmless. The same gap exists for BossStatueLoadManager, InvMarker, TrackTriggerObjects, SnapshotOnActivation, AchievementListener and SceneAdditiveLoadConditional, so I will fill those in the same way. A test should subscribe a hook to each new method, check that orig is invoked, and check that the ref Camera written inside CreateSurfaceObjects reaches the caller.